Several test classes each carry their own private copy of the same small helper that brings a named page of the main form to the front: find the RadPageViewPage by name, then make it the selected tab of its parent TabControl. The copies are identical and drift-prone. I want one shared way, next to the other UI test helpers, that every test uses to open a page, with test behaviour left unchanged.

Right now each of these test classes defines a private static Open(MainForm, string). It looks up the page with Ui.Find<RadPageViewPage>, casts p.Parent to TabControl and sets SelectedTab to the page. It is used for pages like Page_Ashkhas, Page_MarakezShenavar, Page_FactorKharid, Page_Asnad and Page_Kala. There's no reason for the duplication beyond convenience, and anything that later needs fixing in page switching would have to be fixed in every class. The Ui class already hosts Find, Click, Sql, LogIn and Answering, so page opening belongs there as a public static Ui.Open with the same signature. Then the call sites just gain the "Ui." prefix. Leaving a local wrapper in each class that forwards to Ui.Open would keep the noise and defeat the point.

The body should stay exactly as it is: same lookup and same cast. Some tests open several pages in a row, such as Page_Anbar, then Page_GroupKala, then Page_Anbarha, and they probably rely on each SelectedTab change firing whatever handlers load data. So the semantics must not shift. Helpers like Enter and ShowKala that call Open internally switch over too. Other test files that aren't in front of me may hold the same copy and still need a look. No new test is needed. The existing tests pin the behaviour, so they should pass unchanged once they compile against the shared helper.